Compressed output from the LZSS codec ends with six zero bytes of padding that the archive's .obj section never stores. Callers who want the bytes as written must trim them off themselves. Compress should return exactly the data the archive keeps, so it can be written and round-tripped directly.

Right now Codec.Compress writes the last partial group and then always appends PAD_SIZE zero bytes. The doc comment says a reader stops at the unpacked size and never reads them, and that SaveTE drops the last 6 bytes for the .obj section. Decompress without outLength decodes up to the end of data, so it needs the padding already gone. The test cuts six bytes off before decoding with plain.Length, because the .obj section stores the data without them. The padding serves no purpose for us, so I'll stop writing it and remove the PAD_SIZE constant. The other choice would be teaching Decompress to skip it, but that keeps every caller trimming. The output then ends with the last group.

SaveTE, or whatever trims six bytes, probably needs a look so it doesn't now cut real data. The same goes for any other use of PAD_SIZE. The summary comments on Codec and Decompress need rewording. The test should check both decode paths on the raw output: with plain.Length as outLength, and with no length. The inputs should include empty, a single byte, a repetitive string, and mixed data. The compression ratio check on mixed should stay.